In the PvP battle test, when attackers have more than one lineup, each pass opens the per-opponent-combination CSV and truncates it. Only the last lineup's rows survive, along with one header. Every attacker lineup's results against a given opponent combination should stay in that combination's file, under one header.

The file path is built from lv, i, l and startTime. It does not include j or k, so more than one iteration of those loops writes to the same file. Right now every iteration opens the file with FileMode.OpenOrCreate, calls SetLength(0) and writes the CSV head. Each later j/k pass therefore wipes out the rows written before it, and only the last attacker variant survives. When the vanguard can be 6006 or 6007, the 6006 rows are lost.

I will truncate and write the header only when j == 0 && k == 0. On every other pass I seek to the end and append. Switching to FileMode.Append would not fix this: the first pass still has to clear stale output from an earlier run, and the header must appear exactly once. A test should run pvp lv 2 with ChargerId set to 6007. It should then check that Pvp_Lv2_0_0 has one header plus rows for both 6006 and 6007, in order.